The mission tests cover doors, keys and water, but not a mission's security or loot. Nothing checks that a cracked safe opens and that what the hero takes from it, or picks up as money, fills the mission's thing and money bars. Nothing checks that cracking an alarmed door, or walking into a camera's view, shows the alert countdown and then calls the police. Nothing checks the ways out either: stopping a crack, cracking the alarm first, or switching the camera off at its button. These flows should be covered so regressions show up.

The test class builds each mission world by hand. It calls EnterMission with a lambda that places objects through the WorldKit helpers Child, Usable and Add. The RoomDoor helper already builds a door the way a level holds it: a holder with its markers, the clickable DoorObj leaf, a DoorDataRoom nav surface, and a DoorDataAction when a crack time or key is given. There is no way to tie a door to an alarm. There are also no builders for an alarm panel or a security camera, so none of the security behaviour can be reached from a test.

I'll keep the same approach and not try to load real level scenes. Hand-built worlds keep each test small and deterministic, and the helpers make the layout explicit. RoomDoor gets an optional alarm object. When one is passed, it adds a DoorSecure on the holder pointing at it, and every existing caller is unaffected. Two static builders follow RoomDoor's style. The alarm builder makes the panel set: a secure SecureAlarm under an AlarmConnect with crack 1, a linked AlarmBox, the usePos and DirectPos markers, and on/off state children on both ends. The camera builder makes the watching zone with its CameraSecure and eye, plus a CameraButton whose CameraAction has crack 1, and a hotel HotelDisableCamera that points at the button. I also want small lookups for the inactive alert panel and for a text child's TextMeshPro string, since several assertions read them.

A few layout details matter. The camera zone is a kinematic trigger on layer 2 (Ignore Raycast), so clicks on the floor inside it still reach the ground and are not swallowed by the trigger. The button's clickable leaf is created first under the button, with its own collider and MouseConnect, so the click lands on it. The usePos markers sit on the ground 1.5 units in front, which is probably where the hero stands to work. The safe needs a lockable door child with MouseLockConnect and the thing placed inside it through arrIntoObj. The devices the hero owns are given through Saves keys in Boot, and each scenario sets only the ones it needs.

The safe test should crack the safe, open it, take the thing and pick up 250 money. It pins the thing bar at "5%" with fill 200/3815 and the money bar at "50%" and 0.5, and checks that both objects are gone. The alarmed-door test should catch the alert panel mid-countdown: it shows gMain(45) and its fill is between 0.1 and 0.9. After that the police take over: policeMode is on, the panel is hidden, the PoliceTable says gMain(114), the timer reads "00:36", and the stress music plays.

The escape paths need their own tests. A right click on the floor while the crack runs should hide the alert, call no police and leave the door locked. Cracking the alarm panel first should clear isSecure and flip the state children on both the panel and the box. After that, cracking the door unlocks it with no police. For the camera, walking into the zone should show gMain(46), turn on zoneCamera, and then call the police with gMain(113). If the button is cracked first, the eye's collider and on state go off, and the hero can walk to the spot without an alert.

The run times are guesses at what each action needs. If any of these expectations turn out wrong against the game code, I'll look at the behaviour itself rather than loosen the assertions. Every test calls Kit.NoErrors so that a logged exception fails it.